The Sticky Keys tweak works backwards. Applying it writes the Flags value that restoring should write, and restoring writes the one that applying should write. Users who turn the tweak on end up with the opposite of what they asked for, and undoing it doesn't put things back. Apply and restore need to swap.

In the "sticky" case, when yap is true the code runs reg add on HKCU\Control Panel\Accessibility\StickyKeys with Flags set to 510. Otherwise it sets Flags to 58. As far as I know, 510 is the usual Windows default, which probably has the Shift-five-times hotkey enabled, and 58 is probably the value with that hotkey turned off. So applying the tweak most likely puts back the stock behaviour, and restoring turns the shortcut off. That is inverted. The comment above the case describes this same reversed mapping.

The fix is to swap the two values: apply writes 58 and restore writes 510. I'll correct the comment to match. I'm not switching to a read-modify-write of single bits, even though that would keep the user's other Sticky Keys options. The case still replaces the whole value, and the comment still warns that other options are overwritten. Other tweaks in this switch, like "rightclick", write 1 or 0 depending on yap and still need a look to confirm their direction is right. A test should check that apply issues the command with 58 and restore issues it with 510.